Several UI tests count dark pixels in a rendered control by each repeating the same bitmap-capture and pixel-scanning loop. Only the region and darkness threshold differ. Shared test helpers should handle this once, so each test states just the region and threshold and is easier to read and keep consistent.

In this test, after checking the print-preview title, I render the grid with DrawToBitmap. I then count pixels whose R+G+B is under 200 for rows 22 up to 75 and columns 0 up to Math.Min(500, g.Width), and assert the count is over 300. The Ticked check elsewhere does the same capture and samples a 7×7 block centred on a cell, looking for any pixel under 150. The two copies have already drifted in style, one using loops and one using LINQ over Enumerable.Range. I'd rather have one static helper in the Ui test class. It takes a control, a rectangle and a threshold, and returns the count. Ticked then becomes "count > 0".

The rectangle bounds need care. The loops use exclusive upper limits, so Rectangle.FromLTRB(0, 22, min, 75) with Top/Bottom and Left/Right iteration keeps exactly the same pixels. The strict "<" threshold comparison must stay as it is. For Ticked, a rectangle at centre minus 3 with size 7 covers the same 49 pixels. The assertion message still reports n, so a failure shows the count.